The delegate fields behind the desktop's preference-changed events have opaque names such as `acm` and `acl`. A reader of the icon-hiding logic in `DesktopApp` cannot tell what `acm` means without tracing it back to `IconPreferenceChanged`. Nearby code has similar unclear names for panel fold state and opacity. I want these backing fields and properties to carry names that say what they are, so the icon-session and partition-hover code reads plainly and can be maintained safely. Behaviour must not change. Every notification, save and status message should fire exactly as it does today.

Right now the `IconPreferenceChanged` event in `DesktopApp` is a custom event. Its add and remove accessors forward to a private delegate field named `acm`. Every place that needs to tell listeners the icon preference changed invokes `acm` after a null check. That covers `FailManagedDesktop`, the end of the routine that starts or stops `iconMonitor`, and the success, save-failure and exception branches of the desktop-icon session check. The name says nothing about what it holds, so each of those call sites looks cryptic. The partition-hover event has the same problem with `acl`.

I'll rename `acm` to `iconPreferenceChanged`, which matches the event it backs and differs only in the case of the first letter. In the same way, `acl` becomes `partitionHoverPreferenceChanged`. I could have had callers raise the event through a small helper method instead. But a custom event with explicit accessors can't be invoked by its own name, and every call site already uses the null-check-then-invoke pattern. Renaming keeps the change mechanical and lowers the risk of altering when notifications fire. It also matters where they fire relative to `RestoreIconSession`, `Save`, `SaveStrict` and `ReportOperationStatus`. For example, the save-failure branch restores icons, then notifies, then reports and returns. That ordering stays intact.

I need to catch every reference to the old names. In this file the field is used in the event accessors and in five invocation sites. The field declaration itself probably lives in another part of the partial class, so it has to be renamed there too, or the build breaks. The same goes for the partition-hover field's declaration and its two invoke sites. While I'm renaming, the diagnostics payload should read the renamed panel members, `FoldState` and `EffectiveOpacity`, in place of `ShelfState` and `RateValue`. The JSON keys `State` and `Rate` stay the same, so the output format doesn't move. I still need to confirm that those renamed panel members return the same values as before.

This is a pure rename, so the compiler is the main check. A useful test would subscribe to `IconPreferenceChanged` and then drive `FailManagedDesktop`. It should assert that the handler runs once, that `State.HideDesktopIcons` ends up false, and that the status message is reported. A similar test for the partition-hover setter should confirm that no notification fires when `TrySaveState` fails.